Parts of the common math helpers rely on unexplained magic numbers. The overflow-check extension methods ask for inlining with a bare integer in their method attribute, and the sine, cosine and two-point angle helpers hard-code 180 for converting between degrees and radians. A reader can't easily tell what these numbers mean, and the file may already have a named value for half a circle in degrees. I want the intent spelled out by name, with no change in behaviour.

Today `IsShortAddOverflow`, `IsIntAddOverflow` and `IsLongAddOverflow` carry `[MethodImpl(256)]`. Only someone who knows the enum values will see that 256 means aggressive inlining. The `Sin` and `Cos` extensions on float turn degrees into radians with `Math.PI * angle / 180.0`. The angle helper turns the `Math.Atan2` result back into degrees with `* 180.0 / Math.PI`. These numbers are correct but say nothing about what they are for. I will write `MethodImplOptions.AggressiveInlining` in the attributes and use `HalfCircleDegree` in place of the three 180 literals.

I expect `HalfCircleDegree` is already defined in this class, since nothing else changes with this work. I still need to check its type and value. It has to equal 180. If it is an int or a float it is promoted to double in these expressions, because `Math.PI * angle` and the `Atan2` result are already double, so the results stay the same. I could add a separate radians-per-degree constant, but reusing the existing name keeps things simple and leaves the arithmetic unchanged. The named enum member first appeared in .NET Framework 4.5. That is probably why a bare 256 was used, so I need to confirm the project's target framework exposes `MethodImplOptions.AggressiveInlining`. Otherwise the attribute will not compile.

Behaviour must not change, so tests should pin the examples the comments give. `2f.Sin(90)` should return 2. The angle from (0,0) to (0,1) should be 90, and identical points should give 0. The results should stay within (-180, 180]. The three overflow checks should still return the same answers at the boundaries of their types.